After pausing and resuming, the game's speed never rises again for the rest of the level, so any pause permanently flattens the difficulty curve. Resuming should let speed keep increasing as it did before the pause, picking up from the speed already reached.

Right now Start launches IncreaseSpeed by name, and OnPauseButtonClick sets Time.timeScale to 0 and calls StopAllCoroutines, which kills IncreaseSpeed along with anything else running. The resume path, the method that restores Time.timeScale from playerInfo.currentTimeScale and hides timerLabel, never starts IncreaseSpeed again. The comments even describe this as intended, but it means a single pause freezes speed growth until the level ends. The fix is to start IncreaseSpeed again by name at the end of that resume method, after the time scale is restored, and to update the comments in Start and OnPauseButtonClick to say it restarts on resume.

I am keeping the name-based StartCoroutine rather than storing a Coroutine handle, because StopAllCoroutines already covers stopping it and the name matches how Start launches it. The restarted loop probably carries on from playerInfo.currentTimeScale, but that is worth checking inside IncreaseSpeed. If it resets speed or assumes it runs only once, resuming would jump or stack. I also need to make sure the resume method runs only once per pause, or two copies of the coroutine would run at once. A test should pause and resume and check that speed keeps rising from the value it had reached, and that repeated pause and resume cycles leave only one IncreaseSpeed running.